After calling Close(), the object still reports being connected, with its credentials, customer id and sysadmin flag intact, until the background sign-out finishes. Close() cannot be awaited, so callers that check the state right after calling it see stale values. The connection state should be cleared as soon as Close() is called.

Close() is async void, so the caller gets control back at the first await inside the account loop. Only after that loop finishes, or after the catch stores the error in Message, does the method set ServerCredentials to null, isSysAdmin to false, CustomerId to empty and isConnected to false. For an AAD sign-in with a ClientId, a caller that checks isConnected right after Close() therefore probably still sees true. The doc comment describes this ordering. Changing the method to return a Task would let callers await it, but every caller would need updating. Keeping async void and moving the four resets in front of the try block fixes the stale state without touching any call site.

The sign-out branch only reads Authentication and ClientId, and neither is reset. I still need to check that nothing inside the loop reads the fields I clear early. For non-AAD modes or an empty ClientId, the result is unchanged: the fields are reset and nothing else happens. On an exception, the fields are already cleared and Message still gets the "<error>" fragment, so the doc comment and the catch comment need rewording. A test should check that isConnected is false and CustomerId is empty as soon as Close() returns, even while the sign-out is still pending. It should also check that a failing sign-out still leaves the fields reset and puts the error text in Message.